In the Seek integration utilities, two loops use single-letter iteration variables: `l` for each file link when filtering supported file types, and `p` for each global configuration property when finding the download location. `l` in particular reads like the digit 1. These names should be descriptive so the code is easier to read and maintain. Behavior must not change.

The first loop walks `files`. It keeps each `Link` whose lowercased `Type` appears in `SeekConfiguration.Instance.SupportedFileTypes` and returns that list. The second loop walks `cfg.Properties`. It looks for the property whose `Name` matches `propkey` (ignoring case) and whose `Value` is not empty, builds a `DirectoryInfo` from the expanded value, creates the directory if it is missing, and breaks. Both loops work. The only problem is that `l` and `p` say nothing, and `l` is easy to misread, so a reader has to go back to the loop header to know what it holds.

I'm renaming them to `file` and `property`, matching the collection and element types. I'm keeping the foreach loops rather than switching the first one to a LINQ `Where`. That would be a behavior-adjacent rewrite, and this should stay a pure rename. The new names are scoped to their loop bodies, but I still need to check that no local or field named `file` or `property` already exists in those methods. Also, `property` is not a reserved word in C#, so it compiles. Callers are unaffected, and existing tests should pass unchanged. No new test is needed beyond confirming the build and current behavior.